In read-only mode, users can still change events in the events list. Double-clicking an item, or pressing the new, edit or delete keyboard shortcuts, still opens the add, edit or delete actions. Read-only mode should block every way of changing data, not only some. These gestures should do nothing while the option is on.

The events list view handlers in this control pass straight through. listViewEvents_DoubleClick and listViewEvents_EditShortCutPressed call ExecuteEditCommand(false), NewShortCutPressed calls ExecuteAddCommand, and DeleteShortCutPressed calls ExecuteDeleteCommand(false). None of them checks UserOptions, so the read-only setting is bypassed whenever someone uses the mouse or keyboard instead of the menus or toolbar. The simplest fix is an early return in each handler when ((HomeAssistantLibrary.UserOptions)UserOptions).ReadOnlyMode is true. Guarding the Execute* methods themselves is an alternative, but it could change behaviour for callers that are probably already gated elsewhere. Keeping the guard at the input handlers matches how other views are being handled.

The tasks list view needs the same guards on its double-click and new, edit and delete shortcuts. The event viewer's delete shortcut also needs one. Select-all and save stay unguarded because they do not modify data. The cast assumes UserOptions is always a HomeAssistantLibrary.UserOptions. That still needs a look, since a null or different type would throw. A test should pin down that, with ReadOnlyMode on, double-click and each of the three shortcuts invoke no command, and that with it off, all four still do.